The master server tests that need a logged-in game-server user repeat the same setup in each test. Each one starts a server whose database holds the "gs" user, opens a connection, and sends the Login itself. One test still wants the database path and the others throw it away, but all of them go through the same out-parameter helper. I want that shared setup to hand back a connection that is already logged in as the game server, and to let a test supply its own database when it needs the path. That makes the tests shorter and keeps the login step written in one place.

Today StartWithServerUser makes a new database itself through Wire.NewDb and passes the path out. It creates the "gs" user with password "pw" and sets its type to 1 with raw SQL, then returns only the port from Wire.Start. Every caller then opens a Wire on that port and sends Login "gs" "pw" and skips "bi" before doing anything else. Three tests do this: PlayCharacterFindsServerAndCountsLogin, GameServerCommandsChangeTheSavedCharacter and ActiveServerListDropsClosedServers. Only the second one uses the database path afterwards. The other two declare a db string just to satisfy the out parameter.

I'll turn the helper around. The caller passes the database path in, the port comes back through an out parameter, and the return value is the logged-in Wire. The tests that don't care about the path can pass Wire.NewDb() inline. GameServerCommandsChangeTheSavedCharacter makes its db first and keeps it for its later checks. The helper could instead return the port and a tuple or keep the out db, but the connection is what every caller actually uses next, and this shape makes the login impossible to forget. Because Send and Skip return the Wire, the helper can simply chain them. ActiveServerListDropsClosedServers can then chain RegisterServer and its Skip("b") right onto the result as well.

One thing to keep straight is ordering. The player's Wire is opened before the game-server login in every test. Before, the gs Wire was constructed before Registered, but the login was only sent after both connections were open. Now the login happens inside the helper, before the player connects. I don't expect the server to care, since these are separate sessions, but it's worth a thought. The using blocks still dispose the gs connection in the first two tests. In the list test, gs stays outside any using, as it was before, because that test presumably closes it itself to see the server drop from the list.

No behaviour under test changes. The tests should still check the same things: play-character lookup and the login count, the saved-character edits from game-server commands, and closed servers leaving the active list. They just run through the reshaped helper.